When the converter's byte order differs from the machine's, the byte-order converter's ToInt16, ToInt32, ToInt64, ToUInt16, ToUInt32 and ToUInt64 methods reverse bytes directly in the array the caller passes in. Reading a value therefore changes the caller's buffer. Reading the same offset twice gives two different results, and any later reads that overlap those bytes get corrupted data. These methods should only read: the caller's buffer must come back unchanged and repeated reads must return the same value. The conversion results themselves must stay as they are today.

Each of the six reading methods works the same way. If BitConverter.IsLittleEndian does not match the instance's IsLittleEndian, it swaps bytes around value[offset] using a tmp variable, then reads the result. The swap covers two bytes for the 16-bit methods, four for the 32-bit ones and eight for the 64-bit ones. The swap is done on the caller's own array. The current comments even say so: the input is modified, and reading the same offset twice gives a different result. That is the root of the problem. The method acts like a read, but it has a side effect on data it does not own.

The smallest fix is to rebind the value parameter to a copy, `(byte[])value.Clone()`, inside the branch where the orders differ, before any swapping. The swap code and the offset arithmetic can then stay exactly as they are. I could instead copy only the two, four or eight bytes I need into a small scratch array and read from index zero. That would avoid copying a possibly large buffer on every call. But it means rewriting every swap and the index math in six places, which adds risk for a first fix. Cloning is clearly correct, and I can narrow the copy later if profiling shows it matters. When the orders match, no copy is made and nothing was being modified anyway, so that path costs nothing extra.

Edge cases mostly behave as before. An offset that leaves fewer than the needed bytes still throws out of range during the swap. The only difference is that the exception now comes from indexing the clone, and since the original is never touched, a failed call leaves the caller's buffer intact. A null array failed on indexing before; now it fails on Clone, with the same kind of exception. I also need to rewrite the comments on each method so they no longer describe in-place modification. Any other methods on this converter that swap in place, such as floating-point readers, probably deserve the same check, and callers that may have relied on the mutation need a look.

A test should use a converter whose IsLittleEndian differs from the host. For each width, it should fill a buffer with distinct bytes, take a copy, and read at a nonzero offset. It then asserts three things: the returned value matches the expected swapped interpretation, the buffer still equals the copy afterwards, and a second read at the same offset returns the same value. A matching-order case should confirm that nothing changes there either.